The patient-screen tests do not open screens the way a user does. Each one builds a shell and then opens its form directly through an internal action string, handing in a context it made up itself. A test can therefore pass even when the worklist row menu or the launcher item a real user relies on is broken, or when that item hands the form the wrong study. I want each test to reach its form the way a user does: by opening the right worklist as the right role, picking the study's row, and choosing the menu item by its visible name, or by choosing the launcher item by name.

Today most tests call Screens.Shell(Session.Scheduler) first. It then calls Screens.Open<T> with a string such as "Action=TabFocusOrCreate;Tab=EditOrder" and a context built by Screens.Study(key), or for Edit Patient a RISContext with PatientPK set. The sign-order test that pulls its context uses "PullContextFromShell=true" and no explicit context. This path skips the worklist, the row selection and the menu item entirely. Whatever maps a worklist row to a context and a menu item to a tab is never exercised. Most forms are also opened under the Scheduler, even radiologist-facing ones such as Post Exam Follow-up.

I want a helper, Screens.RowAction<T>(worklist, session, key, itemName), that opens the named worklist as the given role, selects the row for the key and invokes the row action by its caption. It returns the form that opens, already typed. Its companion, Screens.Launch<T>(itemName), covers screens started from a launcher item and not from a row. The radiologist patient history test in another file already does the worklist part by hand, using RIS.Tests.Worklists.WorklistTab.Open and Select before a shell-pull Open. Folding that into one helper keeps the tests short and makes every screen go through the same real path. I prefer this to keeping Open and adding worklist setup in each test. That would repeat the same three steps everywhere and still let the action string drift away from the menu caption a user sees.

Each test now needs a worklist where its study actually appears. The Edit Patient, Edit Order, Sign Order and Edit Import Study tests go through "Ordered WL". Financials goes through "Scheduled WL". Post Exam Follow-up goes through "Exam Done WL" as Session.Radiologist. The other patient test files follow the same pattern for their screens. This assumes the seed data puts 4004, 4005, 4009, 4010 and 4015 in those lists. That needs checking, and RowAction should fail loudly when the row is missing, not open a form with no context.

Edit Patient is the awkward one. It used patient key 4002 directly, but a row in a worklist is a study, not a patient. I switch it to study row 4004 and assert on getPatientDetails(4004m). That relies on the patient reached from that row answering to key 4004, which I still need to confirm against the seed data. Otherwise the assertion has to use the patient key the row carries.

The explicit Shell calls go away, because RowAction and Launch are now expected to set up whatever shell the role needs. The test that previously used PullContextFromShell keeps its arrangement and only swaps Open for Launch("Sign Order"). It still asserts that form.CurrentContext.SPSID equals first, so launching by item name must still take the context from the shell. The other test files move the same way, including the schedule forms and New Order through Launch("New Order").

The tests should keep their existing assertions. Those assertions now also prove that the menu item hands the right study to the form. Examples are the REVIEWED_STUDY SPS_ID of 4016 for the import study and the saved LAST_NAME and REQUEST_DATETIME values. The helper itself should fail clearly on a wrong caption, a missing row, or a form of an unexpected type.